Uninstalling Garroria from Windows' Apps & Features list currently just launches the setup program as if for a fresh install, rather than removing the game. Choosing Uninstall, or running a quiet uninstall, should start the setup program directly in uninstall mode.

Right now the registration code writes UninstallString and QuietUninstallString as just the quoted path to the uninstaller executable. The quotes are needed because the file name contains spaces. But when Windows runs that string, the program gets no arguments. It probably falls into its default install flow, so the user never reaches the removal path. The simplest fix is to append the command-line switch the program already recognises for uninstall mode, /uninstall, after the closing quote in both values. That keeps the quoting intact. I'd rather pass a switch than give the uninstaller a different file name or copy a separate executable, because the same binary already covers both roles.

I still need to confirm that argument parsing really accepts /uninstall, and check whether its casing or a leading dash variant matters. A test should check that both registry values equal the quoted path followed by a space and /uninstall.